In the RDA reorder screen, filtering by a document number range ("NumeroDocumentoDa"/"NumeroDocumentoA") builds the comparison using the string length of the article code field, not the document number field. Document-number range filtering should use the document number's own length, so results match what users entered.

The range filter on PASDocTeste.NumeroDocumento is built through the CodBetween helper of UtilityGestionaleDataLayer. It receives the from/to values taken from mRiordinoArticoliDaRDAEntity, a length obtained from Entity.GetStringLenFromAttribute, a true flag, and the table and column names. The length it passes today is read from the "ArticoloDa" attribute. That looks copied from the article-range filter. CodBetween probably uses the length to pad or align the bounds before comparing. If the article code and document number lengths differ, the bounds are probably formatted wrongly and documents are included or excluded incorrectly.

The fix is to read the length from "NumeroDocumentoDa", which is the property that actually holds the lower bound. I prefer that to a hardcoded number because it follows whatever the attribute declares. I'm assuming Da and A share the same length; that is worth a check. A test should set a document range whose values are shorter than the article code length and confirm that exactly the documents inside the range are returned. It should also check that an empty bound behaves as before.